The 3D series store their contour line type in fields of different enum types. The waterfall uses WaterfallContourLineType, and the surface grid and surface mesh use ContourLineType. The shared rendering and layout code compares these fields against yet other enums, such as ContourLineType3D, ContourLineTypeWaterfall and ContourLineType. That does not line up and is fragile. I want all 3D series to hold their contour style as the same 3D contour type, so the common code can check contour mode the same way everywhere. The public properties users set must keep working unchanged.

Right now WaterfallSeries3D keeps m_contourLineStyle as a WaterfallContourLineType. Its LPB and NPB queries test it against FastColorZones and FastPalettedZones of that enum. The contour-type change callback casts e.NewValue to WaterfallContourLineType and stores it directly, then calls FQB(64). Elsewhere the shared layout and palette code will compare the field against ContourLineType3D.None, ContourLineType3D.FastPalettedZones and similar. The surface grid and mesh are moving to ContourLineType3D internally as well. So the waterfall field has to become ContourLineType3D too, or those comparisons will not hold.

The surface series can just cast ContourLineType to ContourLineType3D, since those values presumably line up by position. I don't want to rely on a numeric cast for the waterfall enum, because I'm not sure its ordinals match. Instead I'll map by name inside the callback: FastPalettedZones goes to ContourLineType3D.FastPalettedZones, and every other value goes to FastColorZones. The public dependency property stays typed as WaterfallContourLineType, so user code is untouched.

The field default stays FastColorZones, now in the new enum. The early-return equality check has to compare the mapped value, so that setting the same value twice does not trigger a rebuild. One edge case worries me. Any WaterfallContourLineType member other than the two zone types, for example a None, would collapse to FastColorZones. The layout code tests ContourLineType3D.None to reserve no contour room, and this mapping can never produce None. That needs a look. Tests should check two things. Setting FastPalettedZones should make both LPB and NPB true. Setting FastColorZones should make LPB true and NPB false.